In LoadLevelButton, the flag that records whether any of buttons 0–7 went down this frame is named `val`. That name tells a reader nothing about the restart-screen quit logic. It should get a descriptive name, and behaviour must stay exactly the same.

The loop calls OctoController.ButtonDown for i from 0 through 7. It sets the flag false on every miss, and on the first hit it sets it true and breaks. The branch after the loop then checks the flag and, inside it, Restart. The comment already explains what `val` means, so a reader has to rely on the prose to follow the code. Renaming it to `anyButtonDown` puts that meaning in the identifier itself. The comment then only needs rewording around the new name, along with the note that ButtonDown consumes the down edge. I am leaving the loop's structure alone. That includes the initial true value, the redundant else assignment and the early break. Collapsing it into a helper or a boolean OR would change call order or short-circuiting, and that matters here because ButtonDown marks the button as pressed.

The variable is local, so nothing outside this method refers to it. A quick check of the whole method should confirm there are no other uses of `val`. No test needs to change. If one exists, it should still confirm that a new press on any of the eight buttons triggers the restart path, and that no press leaves the flag false.